After a channel is requested from the device, the screen shows the values the device returned, but the editor keeps its own copy of the data packs from when the unit was assigned. Later edits then start from that stale data. Edits and redraws should both work from the freshly returned device data.

At present the Unit setter fills m_DataPacks once, from Unit.SaveToMCDBISSDataPackArray(). When a channel request succeeds, the code loads the returned pack into the unit with LoadFromMCDBISSDataPack. It then reads the unit's array again only to pass the current channel into ProjectDataPackToUI. So the UI shows the device values while m_DataPacks still holds the old packs. Any edit that goes through m_DataPacks probably overwrites or ignores what the device just sent. The comments even admit the array never refreshes unless Unit is set again.

The simplest fix is to store the fresh array in m_DataPacks at the point where I already fetch it, and then project m_DataPacks[m_CurrentChannel]. Re-assigning Unit would also refresh it, but that is heavier and may trigger other side effects. If SendMXMessage fails, m_DataPacks stays as it was, which is fine. I'll update both comments to match the new behaviour. A test should request a channel, simulate a device reply with different values, and then check that m_DataPacks for that channel matches the reply and that an edit starts from it.